When the rage bar fills, or when the bandit-chief tutorial simulates a full bar, the rage skill is switched on but no tutorial appears. No guide words and no tip point the player at the class's rage skill. The wanted behaviour: at that moment the guide's words show along with a skill-use tip carrying the class's rage skill name and icon. Tapping the tip runs its action once, which brings the skill buttons back, and then the tip goes away. Without this, new players never learn the rage skill.

Right now `AngrySkillChange` sets `isUsingAngrySkill` to true only when `on` is true and `agry >= 1000`. `SimulateAngrySkillChange` sets it straight from `on`. Neither touches the GUI, so the rage moment passes silently. I'll route both through one private helper that calls the cutscene pad's `ShowSkillTutorial`, using skill step 4 and the "guide_tips"/"angry" language text. I guard on `GUIManager.CutscenePad` being non-null so headless or early calls don't throw. I'm keeping the trigger inside `RoleInfo` instead of having `SkillMgr` call the pad itself. That way the real path and the simulated path can't drift apart. The helper fires only when rage actually turns on, never when it turns off.

The tip can only show if its container is live. `GUIManager` currently deactivates every child of the tips root, so I'll reactivate `ToolSkillUseTip` and let each pooled tip manage its own visibility. The pooled prefab should start hidden.

The test builds the GUI and adds `PlayerSkillUseController` if it is missing. It sets class 1 and simulates rage, then pins down:
- the words "Rage is ready: tap its button";
- the tip being active, with label "Rage" and sprite "skill_rage";
- skill button 1 being hidden.

After a click, it checks that the button is back, the tip is inactive, and `onClick` is cleared, so the action runs only once.